Events detected by the event generator have too little test coverage where they are most fragile. When a crossing lands exactly on a block edge, especially with the generator in the input stack, it could be reported twice or missed, and the channel's event list could end up out of time order or hold repeats. Each kind of event (rising, falling, entering a band) should be found exactly once at its true time. The event list should stay sorted by time without duplicates, and listeners should be notified once per event. These guarantees should be pinned by tests.

The existing output-stack test plays a short channel through a FilterEventGenerator with one rising-crossing definition. It checks that the FilterCDS ends up with two events at the right times and durations, and it checks the filtered output. It does not check how often the definition's DataEventHappened fires. A listener such as the UI or a logger would be hurt by a double notification even when the stored list looks right, so I subscribe a counter before Play and expect exactly 2, one per stored event.

The riskier case is the input stack. There the filter is fed block by block, and it may see overlapping history. A crossing that sits right at the boundary between blocks is exactly where a generator can fire once for the tail of one block and again for the head of the next. I connect a station with what is probably a block size of 3 and a channel of 0,0,0,2,2,2,0,0,0. That puts the rise at sample 3 and the fall at sample 6, both on block edges. I attach three definitions: a rising crossing at 1 that tracks duration, a falling crossing at 1, and entering the band 1.5 to 2.5. The expected list is Up@3+3, Band@3+0, Down@6+0. This pins the times, the measured duration of the rising event, and the ordering. Up and Band share time 3 and keep the order of their definitions. Comparing the whole projected array catches both duplicates and misses in one assertion. I'll use LINQ Select for the projection, so the file needs System.Linq.

Separately, I want AddEvent on FilterCDS tested directly, without playback, so a failure points at the container and not at detection. I build a FilterCDS over a FilterAbsoluteValue and add Up@5, Up@2, Up@5 again, and then Down@5. The list must come out as Up@2, Up@5, Down@5. That means later events are inserted in time order even when they arrive earlier, and a second identical occurrence of the same definition at the same time is skipped. A different definition at the same time is kept and placed after the existing one. That last part matters. Deduplicating by time alone would wrongly drop Down@5, and sorting that is not stable could put it before Up@5.

Whether the generator and AddEvent already behave this way still needs a look. If they don't, the fix belongs in FilterEventGenerator's boundary handling and in FilterCDS.AddEvent, not in these tests. I should read how the generator carries state across blocks before assuming where a double report would come from.

While I'm in this file I'll also fix the misindented class-closing brace at the end and a line of trailing whitespace in the middle. They are harmless, but the new tests go right next to them.